When a fleet item's average meter usage per day is zero, the view throws an exception while estimating the next due date. In that case the view should show no estimate at all, so it keeps working for idle equipment.

The property estimates the next due date by adding days to _fleetStatus.MaxMeterDate, where the day count is (NextDueMeter − CurrentMeterReading) / AvgMeterPerDay, all cast to double. It already guards against null inputs. A zero rate still gets through, though. Dividing a nonzero difference by 0.0 gives infinity, and AddDays throws on it. If the difference is also zero, the result is NaN, which AddDays rejects as well. The fix is to add AvgMeterPerDay != 0 to the existing guard. The property then falls through to what is probably its null return, which is the same "no estimate" result already used for missing data. That fits better than catching the exception or clamping the value. I also update the comment so it says a zero rate returns null.

A very small but nonzero rate can still produce a huge day count that overflows AddDays. That case stays as it is. A next-due value below the current reading still gives a date before MaxMeterDate, as the comment notes. Tests should check that a zero rate returns null, that the usual worked example of (12000 − 11500) / 50 gives MaxMeterDate plus 10 days, and that a null rate still returns null.